Several names in the HitmanAI script mislead readers. The top-clothing variable is named for audio, the smoke-screen method is called poison while its own log says SmokeArea, the intro camera has a vague name, a log throttle is named for a vehicle timer, and the heli mission parameter is called a flag. Rename them so each name says what the thing does. Behaviour must not change.

In the ped outfit code, component 11 is commented "Set random top", but its drawable count goes into audioMax. PoisonArea deploys smoke and logs "[SmokeArea]", so I rename it SmokeArea. Callers of PoisonArea probably live in other partial files of HitmanAI, and I need to find and update them all, or the build breaks. The same sweep covers the other renames. nextCam becomes introCam in the field and in the cinematic approach and side-view code, including the comments that mention it. inVehTimer becomes distanceLogTimer, since all it does is throttle the distance log. missionFlag becomes missionType in both StartHeliMission overloads, since it goes into TASK_HELI_MISSION as the mission type.

These are rename-only edits. The random ranges, component index and native calls stay exactly as they are, and I am not restructuring anything. No behavioural test applies. The check is that the project compiles with no remaining references to the old names, including in log strings and comments.